The hand-written BuildRenderTree overrides in the Jalbetia.UI.Components library, starting with the List component, call their RenderTreeBuilder parameter by long, machine-style names such as __builder_Jalbetia_UI_Components_List. Every render call repeats that prefix. This makes the rendering logic hard to read, review and extend. The wanted outcome is plain, conventional naming across these components, with no change to the markup they produce, the sequence numbers, or how any component behaves.

Today List.BuildRenderTree checks As in three separate if statements and renders at most one of three branches. For "ul" it uses sequence numbers 0–2, for "ol" 3–5 and for "div" 6–8. Each branch opens the element, sets class from ClassNames(), adds ChildContent and closes the element. All of this goes through a parameter whose name is unclear and spells out the namespace and component. Nothing is functionally wrong. The problem is readability, and the same pattern appears in ModalContainer, ListItem, ModalBody and probably other components. I'll rename the parameter to builder in each override and keep every call, argument and sequence number exactly as it is, so the render tree and diffing stay the same. Renaming is enough. Restructuring the branches or changing sequence numbers would alter diffing behaviour, and that belongs in a separate change.

An edge case: ListItem passes a nested RenderFragment lambda whose parameter is __builder2. Its inner calls need a look so they keep using the lambda's own builder and don't wrongly pick up the outer one after the rename. Since the parameter name is local, no caller can depend on it, and public signatures stay the same. Tests should render each As value ("ul", "ol", "div") and check that the markup and class attribute come out as before. For ModalContainer they should check the backdrop and close button wiring.